The XML helpers in Module1 have opaque names: dqm reads an element, and dqn, with two overloads, writes one. Every wrapper across the modules calls these names, so readers cannot tell what is being called. The helpers should get descriptive names, and their behaviour should stay the same.

Right now ReadXmlAttribute, WriteXmlValue and their counterparts in the GSearch, Hough, GS2 and Enhance helpers forward to Module1.dqm and Module1.dqn. The name dqn covers two unrelated jobs. The (writer, name, value) overload writes a typed element, handling enums, primitives and Color as A/R/G/B children. The (writer, value, xs, ns) overload just runs an XmlSerializer. Sharing one name hides that difference. dql, which wraps SerializationInfo.AddValue, has the same problem.

I'll rename dqm to ReadXmlElement and the element-writing dqn to WriteXmlElement, which matches the wrapper names FviModule already uses. The serializer overload becomes Serialize rather than a third WriteXmlElement overload, so that the two jobs read differently. The recursive calls inside the Color branches need updating too. Every caller has to switch in the same change, and there are probably others in files I haven't checked, so I'll search the whole project for any remaining dqm, dqn or dql references. This is a pure rename, so a round-trip test of an enum, an int and a Color through write and read should pass unchanged.